This file carries small bits of clutter: a local copy of GlobalParams.wddFileName that is never read, and a stray double semicolon in Finalize. They trigger compiler warnings and make the code harder to read. The wanted outcome is the same behaviour with that noise gone.

Near the step that builds the single primary zip, the method copies GlobalParams.wddFileName into a local wddFileName. The log line right after it reads GlobalParams.wddFileName directly, and probably nothing later reads the local, so the compiler flags it as an unused variable. Before I drop it, I still need to search the rest of that method to confirm the local isn't used anywhere. In Finalize, returnValue is declared with a trailing empty statement. It does nothing, but it looks like a typo. I could switch the later code over to use the local instead, but the global is already what is used, so removing the local is the smaller change.

This is part of a wider tidy-up. Other files rename unclear locals such as load_FromObj, prePolateVal and the flag b, and drop unused Process assignments, so this file only needs the two deletions. Behaviour must stay identical. A build with no new warnings, plus the existing print-preparation flow still logging the WDD file name, is enough to check it.